The enum listing the Java functional interface kinds needs a tidy-up. Several of its numbering comments end in a stray trailing comma ("//17,", "//26," and others), so they don't match the rest. The file also starts with an unused `using System;`. Both are noise that makes the file look careless and triggers IDE warnings. The cleanup should change no behaviour.

The enum declares members such as BooleanSupplier, LongUnaryOperator, Function, BiFunction and the To*Function variants, each with an ordinal comment above it. Most comments are a bare number, like "//16" or "//27". But 17, 26 and the run from 28 through 42 carry a trailing comma, probably copied from the member lines. Comments don't affect compilation, so this is purely about consistency. The `using System;` at the top seems to serve nothing in the enum. I'll remove it, but first I'll check that nothing in the file needs an unqualified System type, such as an attribute.

I'll just drop the commas rather than rewrite the comments or assign explicit values. Giving each member an explicit value would make the comments pointless, but it would change the enum's shape and is outside this cleanup. No member names or their order change, so the implicit values stay the same. A sibling file in the same namespace also has an unused `using static System.Net.Mime.MediaTypeNames;` that should go. A successful build and the existing tests passing are enough to confirm nothing changed.